Several managed C# methods and properties carry interop marshaling attributes on plain bool parameters and return values, even though they are never called across a native boundary. This adds noise and an unneeded InteropServices import. Wanted: ordinary C# signatures that behave exactly as before.

In this file, RegGetBoolean and RegSetBoolean mark their bool parameter with MarshalAs(UnmanagedType.U1). That is the only reason System.Runtime.InteropServices is imported. These are private helpers called only from managed code. So the attribute has no effect at runtime: marshaling hints matter only for P/Invoke or COM calls. Booleans still go through RegistryKey as DWords, and reading still treats any nonzero value as true. Nothing about that behavior changes.

I drop the attribute and the import together rather than keep the import "just in case." A leftover unused using is exactly the clutter I'm removing. Before deleting it, I still need to check that nothing else in the file relies on that namespace. The same pattern shows up in Dispose methods and in bool property accessors in other files, so I'm cleaning those in the same pass. I'm also trimming unused usings and an unused alias there. A build with no warnings about unused directives, and unchanged registry round-trips for true and false, is the check.